The main window doesn't yet tell the view model when it finishes loading, when it is closing, or when the user switches tabs. So startup work, shutdown cleanup and per-tab refreshes never run. The window should forward these moments to the view model, and it should compile against the namespaced OPPD I/O library.

Right now the main window's constructor wires up the data contexts. It hands the light control and monitor control DataContexts to mainDataContext, points the monitor flyout at MonVM, and gives lightControl its ParentWindow. But nothing routes the window's Loaded, Closing or the mainTab selection change into the view model. Its LoadedCommand, ClosingCommand and TabSelectionChangedCommand therefore have no trigger. Separately, the I/O library now lives under BELTEDOR.OPPD_IO, and other files already import it that way, so the bare OPPD_IO using needs to follow.

I'll subscribe with small lambdas in the constructor and execute each command with a null parameter. This is simpler than adding an interaction-trigger dependency in XAML, and it matches the code-behind style used elsewhere, such as the CellEditEnding forwarding in the device control. Two things need care. SelectionChanged bubbles, so a selection change inside a nested selector on a tab might also raise the tab command. I should check whether the view model tolerates that. Closing handlers should not block, so ClosingCommand must stay quick. Tests should confirm that each command fires exactly once at load and close, and on tab switches.